The rotating rune puzzle piece reads poorly in its drag-and-snap code. The field holding the fixed third rotation axis is called `selfRy`, yet it is passed as the Z component every time the piece is rotated. The cursor angle is a bare `N`, and the snapped step is `new1`. Anyone tuning the rotation has to work out what each one means before changing anything. I want these names to say what they hold, with the comments updated to match. Dragging, snapping, the seam handling and the click sound should behave exactly as they do now.

Here is what the class does now. While dragging, it takes the atan2 angle of the mouse around `screenCenterPos` and stores it in `N`. It subtracts the previous `deg`, applies `dir`, and corrects the ±360 jump at the ±180 seam when `N * deg < 0` and the delta goes past 200 either way. It adds the result to `curValue` and writes `Quaternion.Euler(selfRx, curValue, selfRy)`. Then it rounds `localEulerAngles.y / snap` into `new1` and plays the sound when that differs from `index`. On release, and in `runBack`, it tweens with `DOLocalRotate(new Vector3(selfRx, ..., selfRy))`.

The problem is naming only. `selfRy` always sits in the third, Z slot of both the Euler call and the Vector3, so the name says Y when the value is Z. That is risky, because Y is the axis the puzzle actually spins on. `N` and `new1` tell the reader nothing.

I'll rename them to `selfRz`, `curDeg` and `newIndex`. I'll also update the seam comment and the index-range comment so their examples use the new names. I'm deliberately not touching the Euler argument order, the 200/360 thresholds, the `index == 4` wrap, or how `curValue` accumulates. This is a readability pass, and changing behaviour would mix two concerns. `newIndex` is better than something like `step` because it is compared with and assigned to `index` directly.

Since `selfRy` is private, the rename can't break callers in other classes. I still need to find every use inside the class, including wherever it gets initialised, probably from the starting `localEulerAngles.z`. Any use I miss will fail to compile, so the compiler catches those.

The thing most likely to matter is Unity serialization. If the field is serialized or set in the inspector, renaming it drops the stored value. It is private and has no attribute, so it probably isn't serialized, but I'll check the class for `[SerializeField]` or `FormerlySerializedAs` needs.

A test should check that a drag crossing the seam, for example from 179 to -179, still gives a small correction rather than a jump of about 358. It should also check that the Z component of the final rotation equals the initial Z both after the snap tween and after `runBack`, and that the click sound fires once per step change.